The Live2D home character has three problems. Choosing a cloth again while the model is already on screen adds a second model and a second look target, and the old ones stay. Configuring a mouth-open parameter name that the model does not have throws, although the look parameters skip such names. Putting down a second finger while the first is still held keeps the old pinch baseline, so the first small move can jump into a zoom. Fix all three, and cover each with a test.

At present, SetActiveCloth on a live instance runs Init again, and Init instantiates a fresh model into live2dGameObject. It never destroys the previous model. In play mode it also creates a new "Live2D Look Target" and leaves the old one behind. The fix is to destroy the existing live2dGameObject before instantiating, and the existing lookAtTarget before creating a new one, with a null check in both cases because the first Init has nothing to remove. I am changing the doc comment to say that the model is replaced. The mouth loop calls instantiated.Find(name) and goes straight to t.gameObject, so a missing name throws. It should skip a null transform the way the look loop does. The clothPrefab getter passes clothBundleID twice to GetLive2D. The second argument should be clothPrefabName.

In the pinch handler, the baselines (startPosition and nowDisPosition) reset only when touchZero's phase is Began. If a second finger joins a stationary first finger, the old distance stays as the baseline, and that is probably a stale or zero value. I am extending the condition to include touchOne.phase == TouchPhase.Began. That way the baseline is the distance the two fingers actually make when the second one lands.

The tests need to pin down each fix. The home test sets mouthOpenParameterNames to include "ParamMouthForm", which the model lacks, and checks that setup still succeeds. It then calls SetActiveCloth again and runs a frame. After that there must be exactly one "costume_default(Clone)" root and one look target root, and live2dGameObject must be a new object. The touch test holds one finger Stationary while a second one Begins at a distance of 200 pixels. Moving both fingers to a distance of 280 pixels is 80 pixels more, so it must still pan and leave orthographicSize at 1.2.